Reading a file back from a card only returns the last block. For a 1300-character file, AllData ends up holding just the final 276 characters, not the whole contents. Uploads and reads also break when the file name is longer than 16 bytes, because the name part of each packet stops being a fixed 16 bytes. Reading back should return every block the card sends, in order. Names longer than 16 bytes should still work, with only their first 16 bytes sent.

Both the upload and read paths pad the file name with "0" until its Encoding.Default byte count reaches 16. They then build buffName with one slot per char, casting each char to a byte. A name that is already longer than 16, such as "upgrade_card1.bin", is never cut, so buffName runs past 16 bytes and the name field in every packet has the wrong length. The char-to-byte cast also disagrees with the Encoding.Default byte count used for padding whenever a name has non-ASCII characters. I'll make buffName a fixed 16 bytes and copy the first 16 bytes of Encoding.Default.GetBytes(fileName) into it. The padding already guarantees at least 16 source bytes, so the copy cannot run short. A multibyte character that straddles the 16th byte gets cut in half, which I accept because the field is fixed-width.

In the read loop, AllData is overwritten with receivebuff.strReadDate on every pass, so only the last reply survives. The comment there describes this. I'll reset AllData to an empty string before the loop and append each reply to it. ChData stays as the last raw reply, and I'll reword the comment so it separates the two. When a file ends exactly on a 512-character boundary, the card is asked once more; if that final reply is probably empty, appending it changes nothing.

The existing test asserts the last-block behaviour, so it has to be rewritten. It should write 1300 characters under a name longer than 16 characters, upload it, read it back, and assert that AllData equals the whole text. That one test covers both the name truncation and the gathering of all replies.